The activation service namespace declares completed-event handler delegates, such as the one for DefineCompanyCustomerPromoIntl, whose event-argument types are not defined anywhere, so the project fails to compile. I want those argument types to exist so the build succeeds and the delegates can be used. I also want this done without changing the existing delegate signatures or anything else in the service client.

Each delegate in this namespace carries the System.Web.Services generated-code attribute. Each takes a sender and an e typed as a *CompletedEventArgs class, from VerifyUser and CheckRun through GetVatRate and DefineCompanyCustomerPromoIntl. None of those classes are declared, so every delegate is an unresolved reference. The fix is to declare one class per name, in the same namespace, next to the delegates.

The fuller option would be the usual AsyncCompletedEventArgs subclasses with typed Result properties. That means guessing return types for calls whose signatures I would have to reconstruct. So I am keeping each class as an empty subclass of System.EventArgs. That is enough to satisfy the delegate signatures. The risk is any handler that reads e.Result, e.Error or e.Cancelled, which would then fail to compile. I still need to check the call sites, and probably nothing reads them. I also need to match each name exactly to the delegate that uses it, including the odd RegisterRalvevex-prefixed ones. A test should pin down that the project builds and that each delegate's second parameter resolves to a type deriving from EventArgs.